In the timer tests, the stop test and the dispose test each repeat the same sleep-read-sleep-compare sequence to confirm the timer has gone quiet. I'd like that check written once and shared, so both tests verify "no more runs" the same way and can't drift apart.

Today the test that calls timer.Stop() and the one that calls timer.Dispose() both wait until the callback count reaches at least 2. Each then sleeps 100 ms, reads the count into a local (stopped or disposed), sleeps another 150 ms, and asserts the count has not changed. The first sleep lets a callback that was already running finish before the baseline is taken. The copy-paste works, but any future tuning of those waits would have to be made twice. The intent, letting an in-flight run end and then confirming none follows, is also only implied.

I'll pull the sequence into a private static helper that takes a Func<int> for reading the count. The count is a local captured by ref in Volatile.Read, so a lambda is the simplest way to pass it in. I'll keep the same 100 and 150 ms timings, so behaviour is unchanged. A short doc comment will explain why the first sleep exists. Nothing outside this test class needs to change.